Equality for this model's Categorie collection is fragile. Comparing against an instance whose Categorie is null can throw instead of returning false. Two instances that compare equal can also produce different hash codes, which breaks dictionaries and sets. Make equality and hashing consistent and null-tolerant.

The Equals method treats two Categorie values as equal when they are reference-equal, or when this.Categorie is non-null and SequenceEqual returns true. Only this side is null-checked. If this.Categorie is non-null and other.Categorie is null, SequenceEqual is called with a null second argument and throws ArgumentNullException instead of returning false. GetHashCode has a separate problem: it calls GetHashCode on the collection itself, which is probably reference-based. Two objects with separate but element-wise equal lists pass Equals yet hash differently, which breaks the Equals/GetHashCode contract.

I'll add a null check on other.Categorie before the SequenceEqual call. For the hash, I'll fold the elements in order and treat null elements as 0, so element-wise equal sequences give equal hashes and order still counts, matching SequenceEqual. Aggregate probably needs System.Linq in scope; SequenceEqual already uses it, but I should confirm.

Tests should cover these cases: a non-null list compared to a null one returns false without throwing; both null compares equal; two distinct lists with the same elements compare equal and have equal hashes; and lists containing null elements hash without error.